The meter handlers in MeterBroadcaster are hard to read because their local variable names don't say what they hold. Almost every handler uses `single` for its reading, whether that is SWR, power, current or a Fahrenheit temperature. `dbm` holds SWR ratios and watts but never dBm. `ReturnLossToSwr` calls its return-loss input `SWR`. The send methods call their payload `cat`. Each variable and parameter should be named for what it actually holds, so the conversions and thresholds can be checked by eye. Behaviour, output strings and public signatures must not change.

Each SWR and power callback follows the same pattern. It rounds the incoming value, clears it and resets its filter when `fradio.InterlockState` is not Transmitting, and otherwise runs it through a moving-average filter. It then sets `meterHigh` against a threshold and formats `meter.Value`. The logic is fine, but the names work against the reader. `single` is only the type name repeated, and it is reused for SWR, forward and reflected power, amplifier current and Fahrenheit. `dbm` is worse because it actively misleads. In `ReturnLossToSwr` it holds the computed SWR. In the amplifier SWR handler it holds the SWR ratio. In the amplifier power handler it holds watts after a dBm-to-watts conversion. Meanwhile the input to `ReturnLossToSwr`, which is return loss in dB, is named `SWR`.

I'll rename each variable after its quantity:
- `swr` for the smoothed SWR readings, and `power` for forward, reflected and amplifier power.
- `current` for the amplifier current and `fahrenheit` for the converted temperatures.
- `ratio` for the SWR value before rounding in the amplifier SWR handler.
- `watts` for the converted amplifier power.
- `highLimit` for `singlemax`, which is the threshold derived from `sender.High`.
- `returnLoss` for the parameter of `ReturnLossToSwr`, with `swr` for its result.
- `json` for the `cat` parameter of `SendDatagram` and `SendPayload`, since those strings are probably the JSON payloads being broadcast.

I'm keeping this to a pure rename rather than folding the handlers into a shared helper. The SWR and power handlers look alike, but they differ in small ways. Forward power is capped at 120 before smoothing. Reflected power clamps negatives to zero. SWR shows an empty string below 1.0. Amplifier power takes its limit from the meter's own range. Merging them would risk changing one of those behaviours and would make the review much harder to check. A rename can be confirmed line by line.

The edge cases are about not disturbing anything:
- Every reference inside a block has to move together. In the reflected-power handler `single` is assigned in several places, and missing one would either fail to compile or, worse, bind to a different variable.
- The variable scopes are all local to their `if` blocks, so reusing `swr`, `power` or `fahrenheit` across handlers doesn't collide.
- In `ReturnLossToSwr`, the zero-dB case still returns 0 when `gainmag == 1`, and `OnAmpSwrDataReady` still shows that as empty because it is below 1.0.
- The `StringTable.GetString` keys and the format arguments must stay exactly as they are, apart from the argument name.

The only changes visible outside the class are the parameter names of the public methods `SendDatagram` and `SendPayload`. Positional callers are unaffected. Any caller that passes `cat:` as a named argument would break, so I still need to search the project for that. `ReturnLossToSwr` is private, so its rename stays inside the class. No other files should need edits.

Tests should fix the behaviour before and after the rename:
- `ReturnLossToSwr(20)` returns about 1.22, and an input of 0 returns 0.
- SWR of 2.5 or more sets `meterHigh`, and a smoothed SWR below 1.0 produces an empty value.
- Reflected power of 20 or more sets the flag, and negative readings become 0.
- Forward power above 120 is capped, and 120 or more sets the flag.
- Amplifier current of 60 or more sets the flag.
- Amplifier power in dBm converts to watts, with the flag following `sender.High`.
- The Fahrenheit values equal celsius times nine fifths plus 32.
Every SWR and power reading is zeroed and its filter reset when not transmitting.

If those pass unchanged, the rename is correct.